The My Collection scene built for tests can only be driven by sending messages straight to components. A test turns the team wheel with ScrollToItem and opens a figure's details by calling ShowDetails. Nobody can tap a figure tile, and the wheels are never dragged the way a player would drag them. The scene should accept real input: dragging a wheel turns it, and tapping a tile's button opens that figure's details. That way the tests exercise what players actually do.

The scene setup builds a MyCollectionShopkin tile and wires its name text through Set. Nothing on the tile responds to a pointer, so the only way to open details is to call ShowDetails or send it as a message. The header comment documents exactly that: `send TeamWheel ScrollToItem <team>` for the wheels and `send` SelectedDotPressed / ShowDetails for tiles. I want the tile to carry a ShopkinButton child. The CellButton helper already makes a button call a named method, so I'll use it to hook that button to ShowDetails. A tap then goes through the same path a player's tap does. I'm not adding a message-based shortcut because it would bypass the button wiring that a test should be checking. SelectedDotPressed stays unwired for now. I'll rewrite the header so it describes turning a wheel with `uidrag TeamWheel 0 50` and opening details with ShopkinButton.

Other places need updates too. The collection test should drag the team wheel with `uidrag TeamWheel 0 -100` followed by some frames, and should tap ShopkinButton with StandIn.Pointer.Click while asserting that the click landed. The wheel has to react properly to drag input, and that probably needs checking elsewhere. The test should pin down that after the drag and Apply, the only team label is Frozen and there are six names. It should also check that the tap opens the details panel, so that the favourite and close buttons can be clicked.